Pressing Escape in the main multi-tab window usually does nothing, because the shortcut only fires in rare key combinations. Dragging a tab and releasing the mouse always abandons the drag, so tabs can't be dropped where intended. Escape should work on a plain press, and releasing the button should complete the drop.

WindowMainMulti_OnPreviewKeyDown returns early unless e.SystemKey is Key.Escape. In WPF, SystemKey carries the real key only when the event's Key is Key.System, which is probably the Alt-modified case. A plain Escape press arrives with Key set to Escape and is ignored. I'll accept Escape from either property, so the handler proceeds when Key or SystemKey is Escape. Dropping the SystemKey check would lose the modified case, so I keep both.

In tabitem_QueryContinueDrag, a released left button currently sets DragAction.Cancel, which throws away every drag at the point where it should land. I'll set DragAction.Drop instead and keep the flag reset and the tabMain.ReleaseMouseCapture call, and update the comment to say the drag is dropped. The drop handler for tabs still needs a look to confirm it handles the arrival as expected. Tests should pin down that a plain Escape triggers the handler and that releasing over a valid target results in a drop, not a cancellation.